Reading `m_chara_sh` and `m_party_sh` takes explicit `( int )` casts at places like the equip-name lookup and the party-lock check. The element type of these save arrays should be an integer so these reads need no casts. That keeps the code clearer and less error-prone.

Today the equip-name path passes `( int )m_chara_sh[ _index , _kind ]` to `Item_GetName`. The party-lock check indexes `m_chara_sh` with `( int )m_party_sh[ _index , _kind ]`. Both casts suggest the arrays currently hold some type other than `int`, probably a wider or differently typed value. They also show that every reader must remember to convert. I want the arrays themselves to be `int`-typed. Then the values go straight into `Item_GetName` and into the `m_chara_sh` index, and the comparisons against `-1` and `1` stay as they are. I prefer fixing the type at its source over adding a helper accessor that hides the cast.

The declarations and any other readers or writers of these arrays live elsewhere and need changing along with these sites. That includes serialization of the save data, which may depend on the element width. I still need to check that no stored value falls outside `int` range. Tests should confirm that equip names and the party-lock rule resolve the same as before, including the `-1` "empty" case.